The theme-button setup code has poorly named locals. The label variable is misspelled "laabel", and the sprite variable is called "hoveredSprite" even though it holds the button's Background sprite, not a hover sprite. These names mislead readers. They should read clearly and match the naming used in the level-button script, with no change in behaviour.

In CreateThemeButtonsScript, each theme button gets a UILabel from the "themeName" child and its text is set to the theme name. The same variable is then reused for the "themeScore" child, which shows score over levelsInTheme * 3. The variable is spelled "laabel", which looks like a typo. A UISprite is also fetched from the "Background" child, and its spriteName is set to "Theme" + i. That variable is called "hoveredSprite", which confuses it with UIImageButton.hoverSprite, set a few lines later. Someone reading quickly could think the hover state is being set twice.

I'm renaming "laabel" to "label" and "hoveredSprite" to "background". The "background" name matches how ButtonClickScript already names its Background sprite. The same typo is in ButtonClickScript, so I'm fixing it there too to keep the two scripts consistent. These are local renames only. Child names, sprite strings and the score text stay the same, so there are no edge cases. The check is that the scripts still compile and the theme buttons show the same name, score and sprite as before.